The last-page calculation in the paging code of the purchase manager forms uses opaque local names like doubleA, doubleB and division. Readers have to decode what each value means. The variables should say what they hold, and paging behaviour must stay exactly as it is.

The code converts _RecordCount and _PageSize to doubles and divides them to get a fractional page count. It takes Math.Ceiling of that as the last page and sets _PageNumber if it differs. The names doubleA, doubleB and division only describe types and operations, not meaning. Someone checking the comment's example (47 records at 23 per page) has to map each name back by hand. I'm renaming them to totalRecordsDbl, pageSizeDbl and totalPagesDbl so the arithmetic reads like the comment that explains it.

This is purely a readability change. The division, the ceiling, the comparison against _PageNumber and the Convert.ToInt32 all stay the same, including the increment guard that the comment says can never fire. The zero-record outcome the comment describes is a separate concern and this edit doesn't touch it. The names are local, so nothing else needs updating. Existing paging tests, such as 47 records at 23 per page giving page 3, should pass unchanged.